The nearest-object search in the player controller tracks its two running minimum distances in locals called currentDistFMC and currentDistFIC. The names are opaque, and a reader cannot tell which one belongs to items and which to interactions. I want them renamed to say what they hold, with no change in behaviour, to match the descriptive-naming cleanup going on across the combat, inventory and UI scripts.

The loop runs Physics.OverlapSphere with radius 0.6 around the player. It keeps two minimum-distance trackers, both starting at 1. One is for colliders that become nearestItem and the other for those with Interaction_Scr that become nearestInteraction. The consumable branch assigns consumableItem without touching a distance at all. The suffixes FMC and FIC carry meaning only to whoever wrote them. Pairing the names with the objects they guard, as nearestItemDist and nearestInteractionDist, makes the two comparisons readable and makes a mix-up between the branches easy to spot.

This is a rename of method-local variables only. Nothing outside the method can reference them, so nothing else has to follow, though I'll grep the file for the old names anyway. I'm leaving the initial value of 1, the strict less-than comparisons and the repeated Vector3.Distance calls exactly as they are. Caching the distance would be a separate, behavioural-adjacent tidy-up. The existing comment about the start value never filtering anything still holds. A test would only need to confirm that the same nearest item and interaction are still chosen for a fixed set of overlapping colliders.